In the comvwprtcdcomadl screen link object, a failure in the PreProcess2 or PreProcess3 callout is logged under the PreProcess1 label and code ILBO0011. Support cannot tell which stage failed. Each stage should report its own name and code.

Right now the catch blocks of the PreProcess2 and PreProcess3 callouts in ScreenLinkBusinessObject both call FillMessageObject with "comvwprtcdcomadl : PreProcess1()" and "ILBO0011". Comments there even note this, so it is a known quirk. It is most likely a copy-paste from the PreProcess1 handler. The result is that an ILBO0011 message can come from any of three stages. The fix is to pass the stage's own label with ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, and to drop the comments that describe the old behaviour. I'm keeping the rethrow of the wrapped exception as it is.

The same mistake appears in the sibling invoice and receipt objects, and comments in two of them repeat it, so I'm fixing them together to keep the codes consistent. Anything that matches on ILBO0011 text or codes should probably be checked. A test should make each callout throw and then check the label and code that get recorded.